The term dropdowns (the tree selector and the classes selector) list terms in the wrong order. Terms should appear newest year first, and within a year the later term first, so the list reads chronologically and the expected term is easy to find.

Both term-list builders query db.Term filtered by _wkey and state >= 0. They chain OrderByDescending(c => c.term) and then a second OrderByDescending(c => c.year). In LINQ, a second OrderBy call does not add a secondary key. It re-sorts by the new key alone. Depending on whether the sort is stable, or how the provider translates it, the term ordering within a year is lost or only survives by accident. Either way, the query does not express the intended "year, then term" order.

The fix is to make year the primary key with OrderByDescending and add term as a real secondary key with ThenByDescending. The same chained-OrderBy mistake appears in other controllers, and those are being corrected with ThenBy as well. Nothing else in these loops needs to change. The state == 1 default selection and the cookie selection read the same rows, just in the new order. A test should seed terms across two years with several terms each and check that year comes first, descending, and term comes second, descending.